Some conditions and calls in the mouse-handling and start-screen transition code carry redundant parentheses, such as a doubled pair around the panic-button width check and wrapped negative literals in the main-menu board init. These make the code harder to read and may trigger compiler or lint warnings. Tidy them without changing behaviour.

In the fire-button handling, the horizontal hit test for the panic control compares mx against panicxloc plus texturepanic[0].width times scale. The whole comparison is wrapped in an extra pair of parentheses on top of the ones the if already requires. Some compilers warn about doubled parentheses around a comparison, because that form is often used to mark an intended assignment. In checktransitionstartlinks, the call to boardmainmenu.init wraps several -10000 literals in parentheses but not the first one, which looks inconsistent. Neither set of parentheses changes precedence, so removing them changes no result.

I'm only removing grouping that does nothing. I'm leaving the vertical check alone, because its parentheses group a real && between two comparisons. A test should confirm that clicks just inside and just outside the panic bounds, and the main-menu board's off-screen position, behave the same as before. Other files are probably getting the same kind of cleanup.